The windowTypeFlags enum mixes hex and decimal values: 16–19 and the unknown value are written in hex, the rest in decimal. That makes the sequential numbering hard to check by eye and invites reading the values as bit flags. All values should be written in decimal, and behaviour must not change.

The enum numbers its window kinds 1 to 20 plus an unknown value. wtfMARKETPROFILE through wtfHEADLINES are written as 0x10 to 0x13, and wtfUNKNOWN is 0xff. wtfHEADLINESEXTERNAL and everything before wtfMARKETPROFILE are already decimal. The header comment warns that the numbers are sequential, not bits, and that callers must compare with equality. Hex literals work against that warning, because they look like masks. So I rewrite those five values as 16, 17, 18, 19 and 255, and change the comment's "0xff (255)" to plain 255.

The numeric values stay identical, so COM marshalling through the ComAliasName parameters on the window events is unaffected. The related interfaces get the same treatment. Their DispIds become decimal, and the TypeLibType magic numbers become TypeLibTypeFlags members. The comments that only explained the hex mapping go away. A test only needs to pin each enum member's integer value, especially 16 to 19 and 255, so that a later edit cannot shift them.